The touch-handling `Update` methods in our menu scripts each declare a local boolean that is always true and then test every clicked state against it, as in `Mainclicked == flag`. This makes the release checks harder to read than they need to be: a reader has to track down the local to learn it is just `true`. The pause menu should test its clicked states directly, and the other menu scripts should get the same cleanup. Behaviour must not change. Buttons should still react only when a touch ends after a press set the matching clicked state.

In the pause menu, `Update` starts by declaring `bool flag = true`. It then walks `Input.touches`. For each button (Main, Retry, Settings, Close, and the exit button on the control menu), a touch that begins sets the matching clicked field. A touch that ends runs the action only if that field `== flag` and the relevant menu object is active. Nothing ever reassigns `flag`, so each comparison is just the boolean itself written in a roundabout way.

The fix is to drop the local and write `Mainclicked`, `Retryclicked`, `Settingsclicked`, `Closeclicked` and `exitTouch` as bare conditions. For a `bool`, `x == true` and `x` give the same result, so the truth of every branch stays the same. Short-circuit order stays the same too, because the operand keeps its place in the `&&` chain: after the null check on the button and before `pauseMenu.activeSelf` or `controlMenu.activeSelf`. I considered keeping the local under a clearer name or making it a shared constant. Both still hide a constant behind a comparison, so inlining is the cleaner choice. I also leave out `== true`, since writing that back in would bring the noise right back.

The same pattern appears in GameOverMenu, ExitScript, PlayScript, OptionsScript, ConfirmPanel, OptionsMenu and SelectLocation. I will give them the identical treatment so the codebase reads the same way throughout. SelectLocation has a comment that explains `flag`, and it has to go along with the local. I should still search the project for any remaining `bool flag = true` and check that the name is not used anywhere else in these methods before deleting it. A leftover use would stop compiling, which at least makes any miss obvious.

There is no real edge case here because the fields are plain `bool`, not nullable. A test should confirm that, for each button, a Began touch followed by an Ended touch still fires the action. It should also confirm that an Ended touch without a prior press, or one arriving while the menu is hidden, still does nothing.